The helper that turns a column schema row into its SQL fragment, giving name, type and length, has a name that says too little about what it returns. It is used when creating tables, changing a column's type or length, and adding columns. Callers in this schema-sync code should use a clearer name, and the generated SQL should not change at all.

Right now the schema-sync code calls ColumnSQL(drCol) and ColumnSQL(drNew) in four places. One builds the column list for a new table, appending ", " after each entry and then trimming the trailing separator. Two build ALTER TABLE ... ALTER COLUMN for type changes and length changes. One builds ALTER TABLE ... ADD COLUMN. In every case the helper returns the column-definition part of the statement, so I'm renaming it to ColumnDefinition, which says what it produces. I'm keeping this a pure rename rather than also folding the two identical ALTER COLUMN branches together or changing how the statements are put together. Mixing those in would make it harder to confirm that the emitted SQL is unchanged.

The function itself probably lives in another part of this partial Database class. Its declaration has to be renamed along with these call sites, and I still need to search the whole project for any other ColumnSQL callers so the build doesn't break. Nothing about the arguments or the return value changes. A useful check is a schema-sync test run before and after the rename: the CREATE TABLE, ALTER COLUMN and ADD COLUMN command texts should match character for character, including the table-creation path that expects at least one column row.